The payroll WPF employee view model no longer builds against the reworked shared data model. Several enums have renamed or merged members: sex, family situation, contract type, payment type, employee situation, holiday type, indemnity/bonus type, access rights, event actions and the logging project. The exercise-holiday service call also takes a differently named argument. The view model must be brought in line so that it compiles and keeps its behaviour wherever the new model allows. The employee form also needs to show DataAnnotations validation messages for each property, so users can see which fields break which rules.

Right now the view model refers to enum members that the shared model no longer defines. Examples are EmployeeSexeEnum.Male and Female, FamilySituationEnum.FamilyMan, HolidayTypeEnum.HalfDay1 and HalfDay2, AccessTypeEnum.ReadWrite, EventAction.Insert and Update, LProjectEnum.Paie, and the contract types InternOccasional and InternRemunerated. It also calls GetEmployeeExerciceHolidaysAsync with a named argument id, and it invokes a Callback member. Sibling view models and the helper are moving to the new names (MALE, MARRIED, PERMANENT, MONTHLY, INDEMNITY, BONUS, Full, Morning, Afternoon), so this file has to follow or the project won't build.

Most of the work is a one-to-one rename where the meaning stays the same. Gender still maps "M" to MALE and everything else to FEMALE, and IsMale maps true to MALE and false to FEMALE. Only MARRIED gets the extra deduction. Morning and Afternoon holidays each count 0.5 day. EnableEdit, NewCommand and BrowseCommand require Full rights. Save still sends a new record as Added and an existing one as Updated. All the TraceLog calls go to PAIE_WPF. Indemnity and bonus totals filter on INDEMNITY and BONUS, and seniority pay is still added to the bonus total. The service parameter becomes employeeId. The callback stored in Initialize and called after a successful delete switches to the lowercase callback member, which is probably what the base class exposes now; I still need to confirm that the two are the same thing.

Some mappings are not simple renames. For the defaults of a new employee I pick PaymentTypeEnum.MONTHLY, EmployeeContratTypeEnum.PERMANENT and EmployeeSituationEnum.WORKING. The old Cash default has no obvious counterpart, so this choice needs a quick confirmation from whoever owns the payroll rules. For the income-tax simulation, the old code had three rates: 30 % by default, 17 % for occasional interns and 0 % for paid apprentices. The new contract enum only has TRAINEE for this case. So the calculation becomes 17 % for TRAINEE and 30 % for everything else, and I update the comment to match. Apprentices lose their 0 % branch because no enum member is left to tell them apart. That is a real behaviour change and should be raised rather than hidden.

For validation I want a read-only property that returns a dictionary from property name to error text. It runs Validator.TryValidateObject on the view model with validateAllProperties set to true. It groups the results by the first member name, using an empty-string key when a result has none, and joins the messages of each group with a newline. Computing it on every read keeps it free of stale cached state. The cost is that the view only refreshes it when something raises a change notification for it. Whether an existing RaisePropertyChanged path covers that still needs a look. The property also relies on the DataAnnotations and Linq namespaces being imported.

Among the edge cases, a ValidationResult with several member names is filed only under its first one. Also, TryValidateObject only checks attributes on the view model's own properties, not on the wrapped Employee entity. If the rules live on Employee, the dictionary will be empty.

Tests should pin down the following. Gender and IsMale round-trip between "M"/"F" and MALE/FEMALE. Setting the children count for a MARRIED employee gives children plus one deductions. Morning and Afternoon entries each add 0.5. EnableEdit is true only with Full rights. The simulation gives 17 % for TRAINEE, so a base of 2000 yields tax 340.00 and net 1660, and 30 % for a PERMANENT contract. The validation dictionary returns the expected keys and newline-joined messages for a deliberately invalid instance.